The network burst detection code in AddBursts and the helpers it calls is hard to follow. A local variable is called `bursts2`. The split of channel activity into a part that can be analysed now and a part held back for later travels as an unnamed tuple, so every use reads `split.Item1` or `split.Item2`. Nobody can tell which half is which without opening the splitting method. I want the names to say what each value means, so the pending-activity bookkeeping is easy to review. Behaviour must stay exactly the same.

AddBursts converts the incoming per-channel bursts into a flat list through CreateBurstsWithIds and stores it in a local called `bursts2`. It merges that list with PendingActivity into simultaneous activity ticks. It then splits those ticks at a delay measured back from the newest timestamp, using SplitOffActivityBeforeMinBurstDuration. The split comes back as a tuple with unnamed elements, and ProcessAnalyzeableAndPendingBursts refers to them as `Item1` and `Item2`. Item1 is the analyzeable part. It gets searched for overlapping bursts and then trimmed to the last zero-activity tick, and the remainder becomes PendingActivity. Item2 is the delayed tail, which is appended to PendingActivity or becomes PendingActivity on its own.

The logic is fine. What hurts is readability. A line like `this.PendingActivity = split.Item2;` only makes sense once you already know that the second element is the held-back tail. The comments around it ("the analyzeable part ended quiet", "only the delayed tail stays pending") show the intended meaning, but the code does not carry it. `bursts2` tells the reader nothing either.

I will name the tuple elements in the return type of SplitOffActivityBeforeMinBurstDuration as `Analyzeable` and `Pending`. I will use the same names in the parameter type of ProcessAnalyzeableAndPendingBursts and switch every access to them. The spelling "Analyzeable" matches the existing method name, so I keep it consistent rather than correcting it in only one place. `bursts2` becomes `burstsWithIds`, which follows CreateBurstsWithIds and its BurstWithId element type.

I could introduce a small record or class for the split instead. That would mean changing the construction sites inside SplitOffActivityBeforeMinBurstDuration, and it would add a type for something used in only one place. Named tuple elements give the same readability and leave the splitting method body untouched. Tuple element names are only compile-time labels, and tuple conversion between differently named tuples is by position, so the existing returns inside the splitter still compile unchanged. The order matters here: Analyzeable must stay first and Pending second, because the body builds the tuple positionally. Getting that order backwards would silently swap the meanings. I still need to confirm in the splitter body that the first returned list is the activity before the cutoff, as the early-return comment about a zero delay suggests.

Nothing outside these methods should need changes. The helper is private and takes the split from AddBursts directly. Since the element names are compile-time only, any other callers of the splitter, if there are any, would keep working through positional access anyway. I should still search for other uses of the split to make sure none relies on the `Item1` and `Item2` wording in a way that becomes confusing.

Because this is a pure rename, the existing tests for AddBursts should pass without edits. If coverage is thin, a useful test would feed bursts across two calls so that a network burst starts in the first call and ends in the second. It should assert that the burst is reported only once the end arrives, and that PendingActivity holds the open burst's ticks after the first call. That pins down that the analyzeable and pending halves are not swapped.